The client detail form (ClientesDetalle) and several other ABM screens don't build. They refer to the form-state enumeration by inconsistent or nonexistent names, and ClientesDetalle has two parameterless constructors. ClientesDetalle also sets up its screen before its state and client are known, so new records may not open correctly. It should compile and fill correctly when opened.

Today the parameterless constructor of ClientesDetalle does the whole screen setup right after InitializeComponent. That includes creating _publicos, reading the user's branch locality, and the Select Case on StateForm that marks chbActivo and picks the tab for Alta. But Sub New(entidad) calls Me.New() first, so the client and, probably, StateForm are assigned only after that code runs. The other partial file declares a second Sub New() and a Cliente property, and OnLoad passes an unclear AddressOf fq to TryCatched. State checks across the project use Win.EstadosABM, Win.StateForm, BaseABM.StateForm and Brivitia.CysaBex.Win.StateForm, and these don't agree.

I keep a single parameterless constructor that, after InitializeComponent, only captures _cuentaCaracteres from the designer label text. The setup moves into CargarPantalla, which OnLoad calls before MuestraCantidadCaracteres, when both client and state are set. That is better than calling it from Sub New(entidad), where the state may still be unset. CargarPantalla now runs outside TryCatched, so its errors surface from OnLoad. I drop the duplicate Cliente property, but Me.Cliente.IdCliente is still used, so I need to check that a single Cliente property remains. I write every state check as Brivitia.Win.StateForm or bare StateForm, and qualify Entidades.Cliente where a bare Cliente would be ambiguous. A test should check that a new client opens active on the bed tab, and that an edit excludes the client's own id in the duplicate-document check.